In the French NFC cable sizing code, the two methods that compute the protective earth (PE) conductor section leave the logger indented after they return or throw. Each following log entry then drifts further right, which makes sizing traces hard to read. Indentation should be restored on every exit path.

The method that returns sizePE calls Logger.Indent at its top. A comment just before its return even notes that no matching Unindent exists. The method that returns peSection has the same imbalance. On its normal return, and on the branch that throws InvalidOperationException when no table is found, it leaves the indent level raised. Every call into these methods therefore pushes later log output one level deeper, and the drift builds up across repeated sizing runs.

I'll add an Unindent right before each exit point: before the throw and before each return. I'll also rewrite the stale comment. A try/finally would be sturdier, but explicit calls match how the neighbouring code probably handles indentation. Because of that choice, any other early return or exception from a callee inside these methods still needs checking. A test should confirm that the logger's indent level after each call, including the no-table throw, equals its level before the call.